Several ad scripts hold their AdmobVNTIS and AdmobVNTIS_Interstitial component references in fields with meaningless names like xy and x. This makes the ad-showing code hard to read and review. The fields should have descriptive names, and behaviour should stay exactly the same.

Right now clicktoloadinterstitial keeps its AdmobVNTIS_Interstitial in a private field named xy. In Start it fills that field by finding AdmobVNTISInterstitialObject and then calls showInterstitial. clicktoloadinterstitial_craft uses the same xy name, and clickToShowBanner stores its AdmobVNTIS in x. None of these names says what the field holds. I want to rename xy to interstitial and x to admob. This is purely a rename: the GameObject.Find lookups, the PlayerPrefs gate in the craft variant and the showBanner/hideBanner calls all stay as they are.

Each of these fields is a non-serialized private field. I expect Unity scenes and prefabs do not reference them by name, so the rename should not break serialized data, but I still need to check that. Comments that mention the old name need updating too, such as the one in clickToShowBanner about Update using x and GS. After the rename, every script should compile, and the interstitial and banner should still appear where they did before.